The Start command in the library server dialog view model doesn't build, or doesn't behave as intended, because the project no longer compiles cleanly. The command should run its start action when invoked, and its availability should follow the can-execute check. Stale using directives that no longer resolve also need clearing so the view models build again.

StartCommand builds a RelayCommand<object> with StartCanExecute first and StartExecute second. The RelayCommand we use probably takes the execute delegate first and the predicate second. If so, the current order either fails to compile, since a bool-returning method doesn't fit an Action<object> slot, or it swaps the roles. The fix is to pass StartExecute first and StartCanExecute second. I'll keep the lazy ??= initialisation as it is rather than rewriting the command wiring. AddFromExternalTypeCommand in the tree view model has the same swapped order and needs the same correction.

The usings for Aml.Editor.CoreV2 and Aml.Editor.Tools here, and similar ones in other files, probably point at namespaces that no longer exist, so I'll remove them. A test should confirm that invoking StartCommand calls StartExecute, and that CanExecute returns whatever StartCanExecute decides, for example false once _isStarted is set, if that is what it checks.